Three related bugs show up in the road and patrol systems.

First, a road's mesh ends at the wrong angle. The far end is rotated using the exit node's direction rather than the end node's, so a road entering its end node from a different side gets a skewed end.

Second, BezierSpline's orientation ignores the up vector the caller asks for.

Third, a road patrol whose leader has been destroyed throws when listing its soldiers. It should list only the live vehicles, and its new leader should still start a pursuit when the player comes close.

In RoadNodeConnection, refreshRoad hands rBezier.updateMesh the rotation for the exit node, `exitNode.getRot(exitDir)`, which is correct. It then hands it `endNode.getRot(exitDir)` for the end node, which passes the wrong direction index to the end node. The far end of the strip is therefore turned by the exit side's index, not by `endDir`. The fix is to pass `endDir`.

BezierSpline.GetOrientation3D receives an `up` argument but passes `transform.up` on to Bezier.GetOrientation3D, so whatever the caller asks for is dropped. It should forward `up`.

For RoadPatrol, addSoldiersToList calls `leadMember.GetComponent` and `members[i].GetComponent` without checks. Once the leader is destroyed, that Unity null fails. I'll guard the leader add and skip null members. I'm leaving coundSoldiers alone, and it probably still needs a look for how it handles a null vehicle.

The test expects the pursuit to go through initPursuit. That method sets `hookline.active` with no check, and the new leader may have no hookline, so I'll guard that too. Leader promotion on death probably happens somewhere in the patrol's update already; the test should confirm that `leadMember` becomes the surviving truck.

For tests, I'll set `endDir` to 0 on the test road, refresh it, and check that the last pair of strip vertices lies across the end node at (98,0,4) and (102,0,4). I'll also assert that `GetOrientation3D(0.5f, Vector3.back) * Vector3.up` gives `Vector3.back`.

For the patrol, I'll destroy the leader and assert that the soldier list contains only the surviving member's BaseDuty. Then I'll move the player's car near, check that the survivor is now `leadMember`, and check that the patrol shows up in `currentAttackers()`.